Reverting a recipe from the backup list is unreliable when the database write fails. With "back up first" on, the revert call returns before the revert is written, and a backup that cannot be written does not stop the revert. A refused product update is not reported as a database failure. Separately, calling SetSelectMode right after creating the product list or backup list has no effect once the control is shown. Reverts should complete or fail visibly, and select mode should work whenever it is set. Tests should cover all of this.

The backup-first branch of RevertDataAsync in UcProductList inserts a backup row and then uses ContinueWith with an async lambda. That returns a task of a task, and only the outer task is awaited. So RevertDataAsync returns once the lambda starts, not once the revert is written and the message shown. Inside, the branch checks x.IsCompleted, which is also true for a faulted task. A failed insert therefore takes the success path and the revert goes ahead with no backup behind it, which defeats the point of backing up first. The update continuation has the same IsCompleted check, so a faulted UpdateProductAsync goes down the success branch instead of being reported.

I plan to check x.Status == TaskStatus.RanToCompletion in both continuations and to Unwrap the backup continuation so the await covers the whole revert. I could rewrite these blocks as plain awaits with try/catch, but that reshapes the logging and message flow more than needed. The status check and Unwrap keep the structure and fix the two faults. The comments that describe the old faults come out with them.

SetSelectMode returns early when IsHandleCreated is false. A caller that sets select mode straight after construction gets the designer defaults: the select buttons hidden and revert shown. I will drop the handle check and keep only the IsDisposed guard, so the buttons are set directly before the control is shown. UcProductList probably has the same guard in its SetSelectMode, and that needs a look, since I want the same test for it. While in the backup area, the logger in UcBackupConfirm is created with the UcBackupList category. That is a small slip to fix.

To test write failures without mocking the managers, I will add a helper that opens a SqliteConnection on host.DbPath and creates a BEFORE INSERT or BEFORE UPDATE trigger that raises ABORT. This acts like a full or locked file and makes the real managers fault. I name the trigger after the statement, so refusing INSERT on the backup table and UPDATE on the product table can both be in place at once.

The extended revert test first runs a normal back-up-first revert of Remark. Right after the await, it checks that the last message is "回退成功!", the remark is "old remark", and there are two stored backups. That pins the Unwrap. Next it refuses backup inserts, reverts ProductName with backup on, and checks the name stays "new". Then it refuses product updates and reverts without backup. It waits for seven messages and checks the last four in order: success, "回退前备份失败！" then "回退取消！", "数据库更新失败!" with "配方ID:" and the id, and the "回退操作失败!" line carrying "IsCompleted:True Result:False". That fixes the order and text the user sees, and the name still reads "new" at the end. The test is renamed to match. The select-mode tests create a list, call SetSelectMode(true) before showing it, and assert the confirm button is visible. For the backup list they also assert btnRevert is hidden.

One edge case: the failure branch of the outer continuation reads x.Result, which would throw again if that task faulted. With the update continuation now mapping a fault to a false result, the expected message shows Result:False. That path should be exercised by the refused-update case, so I need to make sure the test really reaches it.